Several ledger reports give wrong or failing results. The brokerage summary and the per-broker bill list break or mis-total when bill amounts or stored brokerage have fractions, such as 405 at 2% or a brokerage of 15.5. The VAT report goes wrong under a decimal-comma language like German, because a rate of 12.5 is no longer read as 12.5. The stock summary and the detailed all-items stock leave out the item's selling rate. Opening balances of the sales and purchase ledgers put returns on the wrong side. All of these should show correct figures.

The brokerage summary computes a percentage total as totalAmount / 100 * rate and rounds it to the company's currency decimal places. A quantity rate gives rate times qty, and the per-bill stored brokerage is then added on. These values come back from SQLite, which hands back an integer when a sum is whole and a real when it has a fraction. So the runtime type of totalAmount, qty and brokerageTotalAmount probably differs from one broker to the next, and mixing it with the decimal rate fails or loses precision once a fraction appears. Wrapping each value in Convert.ToDecimal gives decimal arithmetic whatever SQLite returned. That is simpler than casting in every query. The per-bill detail query has the same problem in its mapping to BrokerageReport: net_amount and brokerage_amt come from the header and qty is summed from the lines. If they are selected as reals, whole and fractional bills map the same way.

The VAT report builds a comma-separated list of rates from SQLVatPer with string.Join and formats it into SQLVatReport. string.Join formats the nullable decimals in the current culture, so under de-DE the value 12.5 becomes "12,5". That splits into two entries, and the SQL ends up with bogus rates. Each rate should be formatted in the US culture, so the list reads "5,12.5" in any language, and a null rate should come out as null rather than an empty entry. I could force the culture around the whole report instead, but formatting each value explicitly keeps the fix where the string is made.

In the stockbook, the summary and getStockListFromItem build a Sales_Ledger from the Items object passed in. The objects in ItemsColl probably do not carry the current selling rate, so selling_rate comes out empty. Reloading the item with Utility.Instance.getItem(Itm.Id) before filling the row is the least intrusive fix. It costs one lookup per item, which is acceptable for a report.

For the sales and purchase ledgers, the opening balance currently sums credit and debit from SQLInvoiceSplTransaction between the year start and the day before fromDate. The body of the ledger, however, comes from getSpecialLedgerExtract, which swaps the sides. So the opening balance disagrees with the rows under it, and returns land on the wrong side. The fix is to build the opening balance from the same extract over the same range and sum its credit and debit in memory. It then stays dated fromDate and tagged OB as before, and the opening balance and the detail can no longer drift apart.

Tests should pin these down with fractional and edge values. The brokerage summary should sell 405 at 2% and add a stored brokerage of 15.5, expecting 23.6. The bill list should have a second bill for Bina with a net amount of 100.5, expecting bills 2 and 3 with net amounts 100 and 100.5. In the VAT test, the purchase rate should become 12.5 and GetAllVatDetails should run under de-DE, with the original culture restored in a finally block.

For the stock and ledger fixes, a new test should insert an Item_rates row at 50 and expect that selling rate from both the single-item and the all-items summary. The all-items stock test should turn on IncludeDetailedStock and check selling_rate on the item details. A ledger test should run GetAllLedgersDetails from tomorrow, so that everything falls into the opening balance. With a sale of 100, a sales return of 30, and purchases with a return, it should expect the sales ledger's debit and credit to be 30 and 100, and the purchase ledger's to be 150 and 30.